The schedule week page draws its own header oval in a page-level paint handler. Other pages need the same oval, so the drawing would be copied each time. The header should be drawn in one shared place, so every page's header looks the same and any change is made once.

Today `DeviceScheduleWeekPage` has `OnCanvasViewEllipseSurface`. It clears the canvas and fills an oval centred on the top edge, with a radius of 0.6 × width, in `AppMain100Color`, so only the lower curve shows and it overhangs both sides. It also creates an `SKPaint` that is never disposed. I am moving this drawing into the view model layer as a shared routine. The routine keeps the same geometry and colour, disposes the paint, and hands back the radius in pixels so callers can lay things out against the curve. I am keeping it in one routine rather than copying the handler into each page, because copies drift.

The page's XAML still needs a look: any `PaintSurface` reference to the old handler must point at the new path, or the page will not compile. This file also holds a constructor calling `InitializeComponent`. The class is partial, so I have to check that exactly one constructor remains across its parts. `PopupOnCanvasViewEllipseSurface` stays where it is. A test should confirm the oval's centre and horizontal radius: width 400 should span -40 to 440, and the reported radius should be 0.6 × width.